In the cell-edit handler for the DMD pulse columns (Act1PulseWdtDMD, Act2PulseWdtDMD, PulseDelayDMD), each value goes into a single-use local with a misleading "Inj"/"IP" name before being assigned to tpStep. Simplify this so the code reads directly and stays consistent, with no change in behaviour.

Right now, when the Value row is edited in one of the three DMD columns, the handler builds a Time from the entered value in microseconds. It stores that in a local named InjPulse1WidthDMD, InjPulse2WidthDMD or IPDelayDMD, then copies it into tpStep.Act1PulseWdtDMD, Act2PulseWdtDMD or PulseDelayDMD. The locals do nothing. Their names also don't match the properties they feed, which makes a reader wonder whether "injector" semantics differ from "actuator" ones. They don't.

I'll assign the new Time straight to each tpStep property. The construction with Time.Units.MicroSeconds stays the same, so values and units are untouched. I'm not pulling out a shared helper for just three two-line branches. The row == Row.Value guard and the break placement are unchanged. Nothing else depends on these locals because they are block-scoped. A test only needs to confirm that editing each column still sets the matching property to the entered microseconds.